The installer's main window class still carries the designer's default name, Form1. That tells nobody what the class is, and it leaks into the page helpers, the startup code, the interface docs and the UI tests. The class should get a name that says it is the wizard shell hosting the pages. Everything that constructs it, type-checks for it or mentions it should follow, and the installer and its tests should behave exactly as before.

This file is the shared helper surface for wizard pages. SetNextButtonEnabled, SetBackButtonEnabled, the delayed trigger-next helper, SwitchToRepairFlowAsync, SwitchToUninstallFlowAsync and RequestMinimumClientHeight all call FindForm() and pattern-match the result against the concrete Form1 type. When it matches, they forward to the form's own methods. When the page has no parent yet, or sits in some other form, they quietly do nothing, and the comment in SetNextButtonEnabled says so. Once the form class is renamed, every one of those `is Form1 form` checks has to name the new type or the file stops compiling. I'm doing a straight rename rather than bringing in an interface the pages could test for. An interface would be a design change, and a rename keeps the no-op-when-unparented behaviour identical. I'll fix the comment too so it no longer names the old class.

Outside this file, the form's class declaration, both constructors, the Load handler and the designer's Name string and event wiring all need the new name, and the form moves to a new file. Program.Main's three Application.Run calls, the IWizardPage doc comments and the test helpers and job tests that construct the form need updating as well. The designer resource file and any .resx keyed on the old name probably need a look. The existing InstallerJobTests already run through normal, repair and maintenance launches via the form. If they still compile and pass, the rename held, so no new test is needed.